Quick-loading a save while no world exists yet leaves the ship in the wrong place. The saved position and velocity get overwritten when the world is built, so the ship ends up beside a planet instead of where it was saved. Quick load should restore the saved ship state, as full load already does.

In the quick-load path, the code calls SaveManager.ApplyToShip and then, if a saved velocity exists, sets it on _shipController. Only after that does it check whether _galaxy is null and call InitializeGameWorld. Building the world places the ship beside a planet, so on a cold quick load it probably overwrites the position that was just restored, and maybe the velocity too. The full-load method already builds the world first, and its comment even calls out that quick load works differently. I am moving the _galaxy null check and InitializeGameWorld call ahead of ApplyToShip, rather than re-applying the ship afterwards, so that both paths follow the same order.

If the world still cannot be built, the _galaxy != null guard that follows keeps the fallback of restoring only the ship and inventory. I am also updating the full-load comment, which now says the two paths match.

A test should quick-load with no world built and check that the ship's position and velocity equal the saved values afterwards.